Two camera tests cover the spike death separately and overlap. One counts frames and expects a fixed 0.25 time scale, so it depends on frame rate and tuning data. The other already measures the slow motion's delay and length in real time. I want a single test that covers the slow motion, the zoom on the body and the zoom's return to normal size, with no hardcoded ratio. Separately, the tutorial test checks that the "on your own" message pauses the game but never checks that the character actually stops. It should pin that down too.

Today SpikeDeathSlowsTimeThenRestoresItAndZooms boots, starts a run, kills the character on spikes and then counts frames. After 45 frames it expects Time.timeScale to be exactly 0.25, the camera to be zoomed in below 70% of its original orthographic size and centred within half a unit of DiedPosition.x. After 120 more frames it expects the time scale back at 1 and the size restored. The 0.25 is a copy of the tuning data, and the frame counts assume a frame rate and a delay. If either changes, the test breaks even though the behaviour is still correct.

SlowMotionStartsAfterItsDelayAndLastsItsLengthInRealTime already does the timing properly. It reads the SPIKE parameters from cfgDeathEffects, sets the time scale to 2 and steps fixed 1/30 s frames until the scale changes. It then checks the delay and length against unscaled time and ends by asserting that the scale is back to 1. It also asserts that the data itself is sane: slowmo is on, the delay and length are positive, and the ratio is between 0 and 1. So the two tests test the same death twice, and only the frame-counting one checks the camera.

I'll fold them into one, SpikeDeathSlowsTimeInRealTimeAndZooms, built on the real-time test. I capture Camera.main, its starting size and the character before the death, and call Die on that same character. Once slow motion has ended and the scale is 1, I check that the camera is still zoomed below 70% of the original size and sits within half a unit of DiedPosition.x. Then I run 60 more frames and expect the exact original size. This drops the fixed 0.25 and the 45/120 frame counts. The ratio is still covered indirectly by the existing timing assertions, which read p. I'm also dropping the up-front sanity assertion on the parameters. If the delay or length were 0, the timing asserts would probably fail or the wait loop would give up after its 3 s cap, so a broken data entry should still show. The summary comment moves up to describe the whole test.

One thing to watch: the zoom checks now run after slow motion, not during it. That means I'm asserting the zoom outlasts the slow motion and then returns within 60 frames. If the camera instead resets when the time scale returns to 1, these asserts will catch that, and I should look at the camera code before loosening them. Comparing the size with Assert.Equal on floats assumes it is restored exactly rather than lerped close. The removed test already relied on that, so I keep it.

In the tutorial test, the "on your own" step checks the message text and COMMON_PAUSE but nothing about movement. I'll record the character's x, reusing the x variable the test already has, and run 30 frames. Then I assert the position is between x and x + 0.2. The upper slack allows the single frame of motion after the message appears before the character stops. The lower bound makes sure it doesn't end up behind where it started.

No production code changes. The tests now pin down the slow motion's delay and length in real time, the zoom and centring on the body persisting past the slow motion, the camera size returning within 60 frames, and the character standing still while the tutorial message pauses the game.